The messages panel misbehaves when things overlap or fail. If Refresh is clicked again, or the account is switched while a load is still running, the older load can overwrite the newer lists and clear the loading state too early. Archived and Deleted are fetched again each time an empty folder is opened, but never fetched if a conversation was moved there first. A slow thread fetch can show the wrong conversation. A failed mark-read escapes the handler. The counter-offer dialog can misread its own prefilled price in locales that use a decimal comma. All of these should behave correctly.

Today a refresh sets `_initializing`, clears the search index, awaits the member and eBay folder tasks, and then awaits the active best offers. Nothing ties a running refresh to the one that started it. If the user clicks Refresh again or switches account, the first refresh can finish last and assign `_memberConversations`, `_ebayConversations` and `_offers` from stale data. Its `finally` also blanks `loadingText` and resets `_initializing` while the newer load is still running. I plan to add an integer `_refreshRevision` and increment it at the start of each refresh. After every await, including inside the two catch blocks, the refresh checks whether its revision is still current and returns if it is not. The `finally` touches the text and the flag only for the current revision. A cancellation token would also work, but the service calls would have to accept one, and I still need to check whether they do. A revision check is local to this method and covers both the success and the error paths.

An early return leaves through the `finally` and skips `ApplyFilter`. That is what I want, because the newer refresh calls it once it finishes. The catch blocks need the check too. Otherwise a stale failure would clear lists that the newer refresh has already filled, or show a toast about an account the user has left.

The lazy load for Archived and Deleted depends on `Count == 0`. An empty folder on eBay is therefore fetched every time it is opened. A folder that got a conversation moved into it locally is never fetched at all, so the rest of its contents stay missing. I will track the state explicitly with `_archivedLoaded` and `_deletedLoaded`. Each is set only after its fetch succeeds, so a failed fetch is tried again the next time the folder is opened. Both are reset together with the list clearing that runs when the account changes. Otherwise the new account would inherit "already loaded" from the old one.

When a row is selected, the thread fetch assigns `threadList.ItemsSource` unconditionally. If the user clicks row A and then row B, and A's response arrives last, the pane shows A's messages under B. I will assign only while `rowList.SelectedItem` is still the same row. The stale-conversation fallback, which writes the preview and the notice, needs the same guard. So I split that catch into one case for when the row is still selected and a silent case for when it is not. Without the silent case, a stale error for a deselected row would fall through to the general `Exception` catch. The search-text caching still runs either way, which is fine because it is keyed by conversation.

Mark-read currently swallows only stale-conversation errors. Any other error escapes an `async void` handler, which probably takes down the app or at least goes unhandled. I will catch the remaining exceptions, show a "Could not mark read" toast and return, so the row stays unread instead of pretending to be read.

The counter-offer box is prefilled with the invariant "0.00" format. Parsing then tries the current culture first with `NumberStyles.Currency`. In a comma-decimal culture, "12.50" can be read with the dot as a group separator and come out as the wrong amount. Prefilling with the current culture makes the first parse attempt match what was written. I keep the invariant fallback for amounts users type with a dot. Tests should cover these cases: overlapping refreshes where the first finishes last, which must leave the second's lists and a non-empty loading text until the second completes; an empty Archived folder, which must be fetched once; a moved conversation, which must still trigger the Deleted fetch; a reversed thread-fetch order; a non-stale mark-read failure, which must keep the row unread; and a de-DE round trip of 12.50.